The item, stock movement, category and location dialog tests wrap almost every first-level handler they give to Modal.Drive in a small local helper, Later. It defers the handler with BeginInvoke so that dialogs it opens are still driven. This is boilerplate that every new test has to remember, and it hides the plain order of screens each test walks through. The tests should instead hand their handlers straight to Modal.Drive and rely on it to drive nested dialogs, so the tests read as a simple sequence of steps and the local workaround goes away.

Right now the test class has a static helper, Later, that takes an Action<Form> and returns one that calls f.BeginInvoke to run the real action later. Its comment says it runs the action after the driving timer's tick, so that the dialogs it opens are driven too. Every test that clicks a button opening a second modal wraps its first handler in it. That covers CategoryBtn in the item edit, Sortie and Entrée in the stock list, Ajouter in the category tree, and Supprimer and Renommer in the location tree. The second test, which only checks validation and cancels, also uses it, and it too opens a nested dialog, which its second handler closes with f.Close.

The wrapper only matters if Modal.Drive cannot drive a dialog that opens while one of its handlers is still running. I am changing nothing outside this test file, so the wrapper can only go if Modal.Drive already drives nested dialogs in that case. I still need to read it and confirm that before deleting anything. If it did not, these tests would stall on the nested ShowDialog and never reach the next handler, rather than fail cleanly.

Once I trust Modal.Drive, I want the deferral gone from the tests entirely, not kept as a habit. One option the code suggests is to keep Later but move it into a shared place so other test classes can use it. That would spread the workaround further and keep a step each test author must remember. Since the driver itself should own the problem, I drop the helper and pass plain lambdas.

The edits themselves are mechanical: remove the helper and its comment, and unwrap each call site, keeping the lambda bodies exactly as they are. I need to watch the handler order. The location test passes three handlers: the tree actions, then f.Close for the dialog Supprimer opens, then the rename form that gets the "Garage" title. Those nested dialogs open inside the first handler and must still take the second and third handlers in turn, with f.Close on the tree form running only after both return. The same holds for the item edit test, where the category tree picks Nodes[0] and clicks Choisir before BtnOk runs on the outer form.

The validation test has its own edge case. After setting Title and clicking BtnOk, it asserts f.Visible and then clicks BtnCancel. The data in that test leaves the form open on the first click. Running the handler synchronously should not change that, but the assertion now runs directly in the driven handler rather than from a queued callback. So I should check that an assertion failure there still surfaces as a test failure and is not swallowed by the driver.

As for checking the result, the existing assertions already pin down the behaviour I care about. Those checks are: Saved and the inserted ITEM row with its category, supplier and minimum stock; stock going to 2 and then 17 with matching MOVEMENT rows and the alarm and purchase counts; the new "Marteaux" category under its parent; and the location rename and row counts. If every one of these still passes without Later, nested dialogs really are driven from within a handler. A hang or timeout would show the opposite. I add no new test, because these scenarios already cover every nesting shape the helper existed for.